The property-contents getters allocate the unmanaged tagBACSTAC_PROPERTY_CONTENTS header with a hard-coded byte count of 16. If the struct's real size ever differs from 16, writes overrun the block. Each allocation should match the struct's actual size.

Each PropContents getter calls Marshal.AllocHGlobal(16) for the tagBACSTAC_PROPERTY_CONTENTS header, then fills it and hands it to the caller. The bit-string getter does the same, alongside an 11-byte bit-string block. The 16 is a bare literal. The comments assume four 32-bit slots, and one comment elsewhere notes the pointers are stored as 32-bit ints, which holds only in a 32-bit process. Nothing ties the literal to the struct definition. If the layout or packing changes, writes through propCont run past the block with no warning. I'm replacing the literal with sizeof(tagBACSTAC_PROPERTY_CONTENTS) in every getter, not just this one, so all the allocations stay consistent. That works here because the code is already unsafe.

I'm leaving the inner allocations as they are: the 11-byte bit string, the 8-byte scale, the 56-byte event parameter. Several of them are sized against native layouts and offsets, not just a managed struct, so they need a separate look. The comments that still say "16-byte header" will also probably need revisiting. A test should assert that sizeof(tagBACSTAC_PROPERTY_CONTENTS) equals what the native side expects. It should also round-trip a bit string with BitCount at 80 through PropContents and FreePropContents.